Thieves misbehave in two ways. The red loss label shows a tenth of the gold left after the theft instead of the amount actually taken. In the second district, no thief appears even after the unlocking house is bought. Both should work and be covered by the thief test.

The thief test today only checks that some red label appears after an unstopped thief, not what it says. That is how the wrong amount went unnoticed. The label is built from gold divided by ten, and it seems to be built after MinusGold has already run. With gold at 10000 it should read "1K". Asserting that exact text pins the ordering. The check on the district-1 spawn uses houseSet with a stride of nine per district, but districts hold eight houses. So house 11, not 12, unlocks the first spawn point there.

I'll extend the test. It owns houseSet[11], swipes down (probably to the next district), waits 0.6 for the transition, and expects StopThief0 within 15 seconds. A long test like this could be interrupted by the carnival event, so I set the KarnavalManager's timeToKarnaval to 1000 first, to keep it out of the way.